The A Feast for Crows setup code no longer lines up with the current target-selection and movement actions it calls. The "AFFCInitialSelection" picker, the step-two move into a player's objectives hand, and the return of every player's scored objectives to the objective deck all need to work with today's action signatures, so the mode builds and plays as it did before.

Right now the setup builds a `SelectTargetsFrom` over `player.GetAFFCInitialSelection()` with `overrideForce:true`. It then feeds that picker into a `MoveStepTwoTargetTo` that targets `player.ObjectivesHand` with `rotationOverriden:true, facingPlayer:player`. At reset, it walks `im.TurnOrderedPlayers` and yields a `MoveChosenTargetTo(Match, ip.ObjectiveDeck)` for each scored card. Those named arguments match an older shape of these actions. The same pickers elsewhere (Rodrik the Reader, ChooseObjectiveToScore, Melisandre, Qyburn) are moving to an `ignoreFirst:true` form. So I'll use that here too, and pass `turnOffSelection:true, player:player` to `MoveStepTwoTargetTo`.

The renamed flags are not obviously the same idea: "overrideForce" versus "ignoreFirst", and "rotationOverriden" versus "turnOffSelection". I still need to read `SelectTargetsFrom` and `MoveStepTwoTargetTo` to confirm the setup prompt still behaves as intended. For sending cards back to the deck, the generic `Canis.actions.Move` is the plain "move this entity there" action. It takes the destination before `Match`, so the argument order flips. The `ToList()` snapshot of `ScoredObjectives.Children` has to stay, because moving cards changes that collection while we iterate. A test should check three things. Each player gets the setup prompt with the right kind and context. The chosen card lands in that player's `ObjectivesHand`. Every scored objective from every player ends up in `ip.ObjectiveDeck`.